Several test classes each keep their own private copies of the same two helpers: one finds components of a type on active objects, the other reads a named UI Text. The copies already drift apart, one returning a list and another only the first match. Tests need one shared version instead.

StoreTests has a private Views<T> that filters UnityHost.Objects to activeInHierarchy objects and collects the non-null GetComponent<T> results into a list. ExtraTests has its own Live<T> that does the same filtering but returns only FirstOrDefault. StoreTests and InGameTests each hold an identical Text(name) that takes Host.Find(name).First() and reads its UnityEngine.UI.Text. I'm putting the shared versions in GameReset, next to Screen and the other static test helpers. The list form is the better shared shape, since callers can add .Single(), .Count, Assert.Empty or .FirstOrDefault() themselves. ExtraTests callers therefore become Live<T>().FirstOrDefault(), which keeps their null checks working. I'm writing the Text component type in full as UnityEngine.UI.Text so it can't collide with other names in scope.

Behaviour doesn't change. Text still throws when nothing matches, and it still reads the first object Find returns, which the summary describes as the newest. Every call site in StoreTests, ExtraTests and InGameTests needs updating, along with any other test files that may still hold private copies. That probably needs a look. The existing tests are enough to cover it.